The gradient-lookup code reads every stop value through a raw pointer cast to float at each call site, and two teardown routines cast their argument to an untyped pointer just to return it. The casts hide what the data actually is and make the gradient logic harder to read and easier to get wrong if a call site casts to the wrong type. I want the stop value to be read directly as the float it is, with no redundant casts left in these routines, and gradient colours must come out exactly as before.

Right now the gradient routine gets each stop value by calling auwy(a, index) and dereferencing the result through a float pointer cast. It does this for firstStop and lastStop, for the clamping cases (value <= firstStop and value > lastStop), inside the loop that walks j down from i - 1 to 1 to read upper and lower, and again when passing those values to abmy to fetch the colours to blend. The casts exist probably because auwy hands back an untyped pointer, so every caller has to repeat the same assumption about what sits at that address.

I'd rather fix that at the source than keep the casts or wrap them in a helper. If auwy's own return type says float pointer, each call site just dereferences it, and the compiler checks the type instead of eight scattered casts. That means auwy's signature changes elsewhere, and I still need to look at its other callers: any that cast its result to something other than float would now be suspect and need a look. The two routines that end with return (void*)a have the same clutter. C# converts any pointer to void* implicitly, so that cast does nothing and can go.

No arithmetic, bound or comparison in the interpolation changes, so behaviour should be identical. A test should pin down the clamping at and below the first stop and above the last stop, the interpolation factor from the comment (stops 0 and 10 with value 7.5 giving 0.25), and the per-channel blend example (upper byte 100, lower 200, factor 0.25 giving 125).